When cascade delete is enabled and no attachment folders are configured, the workflow treats any linked file as deletable and removes it. Instead, with no configured folders, every file should count as outside the allowed folders. It should be left in place and the usual "outside" trace should be written.

Today withinConfiguredFolder is true whenever both LocalPath and ExternalPath are empty. If either is set, the check falls through to IsInsideFolder for each. So a missing configuration quietly allows deletion anywhere the file link points. An unconfigured setup should mean "nothing is allowed", not "everything is allowed". The fix is to drop the empty-configuration shortcut and rely only on IsInsideFolder for LocalPath and ExternalPath. That relies on IsInsideFolder returning false for a null or empty folder, which I still need to confirm. If it doesn't, that helper needs a guard.

For the test, I'm extending the existing inside/outside case. I add a third run that enables cascade delete but passes no configuration. It should produce the "is outside the configured attachment folders" trace. The flag values "true" and "TRUE" keep working as before, and configured folders still allow deletion inside them.